The activity-summary tests for PES replies are built from made-up JSON: fractional or quoted blocking counts, "true" as a string, statuses such as copy_failed or something_else, bare batch arrays with a stopped flag. None of these look like what PES actually sends back, so the tests can pass while the summaries drift away from real replies. I want them rewritten around realistic reply shapes, including the calculation run-status report built from its real model and a pipe batch reply, and trimmed of input cases that only exercise shapes no caller produces.

Right now ActivitySummary_ResponseKindFollowsTheStatus feeds PesActivitySummary.Response hand-written JSON that is often malformed on purpose: a run_status with blocking_count 3.50 or "3", a delete_batch_result whose completed is the string "true", and statuses like copy_failed, paste_partial and something_else that only exist to hit the fallback text. A separate theory, ActivitySummary_BatchResultsCountOutcomes, wraps a results array in a shape_batch_result and adds extras such as not_executed 5 or stopped true. These cases pin down tolerance for input PES does not send, and say little about whether the summaries match the replies it does send.

For the run-status case I'd rather not type the JSON at all. LineCalculation.RunStatusReport is the model the calculation side serializes, so I can create one with blocking_count 3, turn it into a JsonElement with JsonSerializer.SerializeToElement, and expect "Calculation status prepared: 3 blocking items. Calculation was not run." If the model's property name or shape changes, this test breaks instead of silently testing a stale literal. That needs a using for OBLELIX.Models. A plain Fact is enough here, since there is only one case.

The remaining status cases get the fields a real reply carries: workbook_paste_partial with cell_results and actual_tsv, hmb_pasted with case_id and committed_cells 6, delete results whose created_anchors hold objects rather than bare numbers, created with a created_id, a shape_move_result that includes existing_connections_verified and sent_clicks. The hmb_pasted case now expects "Committed 6 cells. Stored values prepared for ChatGPT.", which is probably what the summary already produces whenever committed_cells is present; I need to check that branch before relying on it. For the fallback wording I switch to real statuses: shape_group_move_not_verified as Error, stale_context as Warning and workbook_schema_changed as Response. How the code chooses those kinds still needs a look so the expectations match existing behaviour, because this work doesn't touch PesActivitySummary itself.

Batch counting moves into the same theory with full replies. A clean shape_batch_result with applied and not_requested tags should be a Result with zeros beyond 2 verified. One with a failed tag, a creation_failed result and not_executed 1 gives 1 verified, 1 other, 1 not executed, 1 tag failure and a Warning. I also add a pipe_batch_result with completed false and connected, route_not_found and not_executed entries, because pipe batches are a real reply type and were not covered before. The stopped-flag and overriding not_executed cases go away with the old theory, as they were built around shapes I can't tie to a real reply.

I'm also trimming the smaller helper theories. TsvCell keeps null, plain text and embedded quote; TryDecimal keeps 3.50, quoted "7" and the out-of-range 1e30. The tab, newline, negative and null inputs drop out. The remaining cases still show quoting being applied only when needed and non-numbers and out-of-range values reading as zero, which is the contract callers depend on.

What the suite should pin down afterwards: each reply kind PES emits maps to the right kind and sentence, the run-status summary stays in step with the real model, batch counts add up across verified, other, not-executed and tag-failure outcomes for both shape and pipe batches, and missing status still reads "No status supplied".